The wrapper files in SENSE.Mapping refer to the inner Welrivio.Mapping namespace through the alias `welrivio1`. The name is opaque and reads like a throwaway. It should be replaced with a descriptive alias, used the same way everywhere, so readers can tell at a glance which namespace a type comes from.

Right now this ReaderException wrapper declares `using welrivio1 = Welrivio.Mapping;`. It keeps a private `welrivio1.ReaderException m_readerException`, and its string constructor builds that inner exception from the same message it passes to the base class. The alias carries no meaning, and the same `welrivio1` name is also used in a driver wrapper to mean Welrivio.Driver. So the one alias stands for two different namespaces depending on the file. That is the real confusion I want to remove.

I'm renaming the alias to `WelrivioMapping` and not dropping it for a plain `using Welrivio.Mapping;`. Both namespaces define a ReaderException, so an unqualified name would resolve to the outer SENSE.Mapping type, and the alias is what keeps the inner and outer types apart. The rename has to happen together in the setup and DIO manager wrappers too, including their catch clauses and casts. The driver wrapper gets `WelrivioDriver`. Behaviour doesn't change, so the test that matters is that everything compiles and the existing tests still pass.